The piece-placement code in the map table names the piece's converted Godot position `at3`. That name is unclear next to `at`, the float-buffer index used a few lines further down. It should carry a plain name that says what it is, so the transform code reads clearly. Behaviour must not change.

Today the method converts the guest position with `ToGodot(position)` and stores it in `at3`. That value is the translation the basis columns are measured from, the value the finiteness check tests, and the origin of the new `Transform3D`. Close by, `at` is an offset into the float data, used as `F(at + 17)`. Two names that differ only by a trailing digit invite confusing the two, even though one is a vector and the other is an index. Calling the vector `origin` matches its role in `Transform3D(basis, origin)` and in the basis subtraction, where each column is an axis image minus the origin. Other files get the same cleanup of suffixed names such as `drawn2` and `key2`.

This is a pure rename inside one method, so every use must move together: the three basis subtractions, the `IsFinite` guard and the transform assignment. I should check that nothing else in scope is already called `origin`. Existing placement and hidden-on-non-finite behaviour should stay as it is, and the current tests should still pass.